The chart designer code in this namespace no longer builds. It still uses older member names: `asm` on the chart, the `GetItems()`/`GetItem(i).SetVisible()`/`GetBounds()` calls on toolbars, and the `ChartPainter` helpers for drawing rounded caption and tooltip boxes and for keeping popup forms on screen. The shared chart and toolbar types now expose different names for these. Bring this designer class in line with the current API so it compiles again. Keep its behaviour the same: the status caption, the tooltips, toolbar show/hide and the placement of popup forms should all look and work as they do now.

Right now `InvalidateNotFireChanged` sets `chart.asm` to true, calls `Invalidate`, then clears the flag. The idea is that the repaint is not treated as a user change. The flag on the chart is now called `notifying`, so I rename both assignments and the doc comment that mentions it. The odd pattern stays as it is: the flag is cleared right after `Invalidate`, which only queues the paint. The comment already says this, and fixing the timing is out of scope for a rename. I don't want to quietly change when change events fire.

The toolbar code calls methods that are now properties and an indexer. The show/hide loop uses `GetItems().Count` and `GetItems().GetItem(i).SetVisible(show)`. It becomes `Items.Count` and `Items[i].Visible = show`. The loop still starts at 1, so the first item of the primary toolbar is never touched. The tooltip lookup uses `GetBounds().Contains(x, y)` on both toolbars, and that becomes `Bounds.Contains(x, y)`. `GetToolTipAt` seems unchanged, so those calls stay. I should check that `Items[i]` really returns the item type with a settable `Visible`, and that `Bounds` is a `Rectangle` and not a `RectangleF`. Otherwise the `Contains(int, int)` overload might resolve differently.

The painting helpers move off `ChartPainter`. `DrawButton` becomes `ChartDrawing.C1DrawRoundedRect`, with the same brush, pen, rectangle and corner-radius arguments. The status caption already passes an integer `Rectangle` (`rcText`). The tooltip path passes `rect`, which is probably a `RectangleF`, so I wrap it in `Rectangle.Round`. Rounding, rather than truncating or using `Rectangle.Ceiling`, keeps the box within about half a pixel of where it is now. The centred text, drawn against the float rect, should still line up. `ClipFormToScreen` becomes `ChartDesignerUtilities.KeepFormInWorkingArea` in the `C1.Win.DorviRo.Designer` namespace. I'll fully qualify it rather than add a using, because this file lives in `C1.Win.DorviRoBase.Designer` and a using might pull in names that clash with ones here. I still need to confirm that the new helper clamps to the working area the same way the old one clamped to the screen. If it excludes the taskbar, popups near the bottom edge may sit slightly higher, which seems fine.

Edge cases are few. The caption brush is still disposed after drawing, and the null checks on `BaseChart` and both toolbars stay as they are. If `Items` is a live collection, the loop reads `Count` on each pass the same way the old code did. Other callers of `asm` or `ChartPainter` elsewhere in the project probably need the same update, and I should search for them.

For testing, I'd pin down that toggling the toolbar hides and shows every item except index 0 and does not fire a chart-changed notification. I'd also check that tooltips come from whichever toolbar contains the point, with the primary toolbar winning, and that a popup form opened near the chart's edge ends up fully within the working area.